The app needs five new localized strings for the energy-tips screen: contact us, get to know the application, product video, register, and tutorial video. The code has to reference them by resource id. The obsolete "alpha disappearing" animations, which are no longer in the project, must go so the build stays clean.

This file is the generated Android resource class, with nested classes of integer ids. Today it has an Anim class holding alpha_disapiring and alpha_disapiring_reversed. Its static constructor calls ResourceIdManager.UpdateIdValues. It sits beside the Animation class that holds fade_in. The String class ends at WiFiCfgCounterBalance_WhatAreYouDoing_HtmlText_Fmt with 2131428049. Once those two animation resources leave the project and the energy-tips strings come in, this class has to follow. I should not edit it by hand. It should come from the resource build, so the ids stay consistent with the aapt output.

The five new strings take the next consecutive ids, 2131428050 through 2131428054, in alphabetical order after the last entry. Dropping Anim means any code that still uses Resource.Anim will fail to compile. I need to search for those uses and probably move them to Animation or remove them. The bridge library's own resource class receives the app's values through UpdateIdValues, so it probably needs regenerating too. A check should confirm that the energy-tips strings resolve at runtime and that the project builds with no leftover Anim references.